The room data class can list all rooms, but front-desk and housekeeping screens need more than that. They cannot offer a floor filter built from the floors that actually have rooms. They cannot show a room's features. They cannot mark a batch of rooms as dirty (vacant-dirty) after guests leave. They cannot move a reservation's held room to another room. A room-status filter choice for empty rooms is also missing. Without these, the screens cannot be wired up and staff have to change room and reservation records by hand. The room-change operation must also keep both rooms' statuses consistent.

Today the `Room` partial class starts with `GetRooms`, which returns every room ordered by number. It offers nothing finer-grained. There is no floor list, no per-room feature lookup and no way to change status. The calling forms probably already expect these members, since the companion changes add similar small lookups (rate types by id, charge type by charge, group-paid items, clubcard hour prices). So I am filling gaps in the data layer, not redesigning it. I'll follow the existing pattern: plain SQL through `DbHelper.Fill`/`Execute` with positional `@p0` parameters.

For `Floors` I query distinct non-null `onfloor` values in ascending order and convert each one to `byte`. That assumes floor numbers fit in a byte, which seems reasonable but is worth checking against the column. `GetRoomFeatures` is a direct filter on `roomfeatures.roomid`. `ChangeRoomStatus2VD` loops over room numbers and issues one update per room, setting `EnumRoomStatus.VD`. A single `in (...)` statement would save round trips, but the positional-parameter helper makes a variable list awkward, and the lists are small.

The real logic is `ChangeRoom4BLO`. When a specific blocked-room row is given, only that row moves to the target room. Otherwise every still-active block on the source room moves, where active means `coalesce(status, 1) = 1`, so a null status counts as active. After that the room statuses follow the move. The source goes from BLO back to VC, and the target goes from VC to BLO. Each update is guarded on the current status, so a source that is occupied or dirty is left alone, and a target that is not vacant-clean is not overwritten. One edge case: when only one of several blocks leaves the source, the source still flips to VC even though other blocks may remain there. That needs a look before anyone relies on it. The statements are also not wrapped in a transaction. The `RoomStatus` enum holds only 空房 = 1 for now, as a filter option.

Tests should pin down four things. The single-row and all-rows branches each move exactly the intended `blockedrooms` rows. Inactive blocks stay on the source. The source changes only when it was BLO. The target changes only when it was VC. `Floors` should come back sorted with no nulls or duplicates.